The AIPlayer code reuses the throwaway name `temp` for unrelated things. In the pocket lookup it holds the "Pockets" transform under a table child. In the shot-planning block it holds a pocket's adjusted position. Readers have to trace each use to learn what `temp` means, which slows review of the AI's aiming logic. The two locals should have names that say what they hold. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the codebase.

There are two unrelated locals called `temp`. The first walks the children of the "Table" object and stores `child.FindChild("Pockets")`. If that is non-null, it adds Pocket1 through Pocket6, which may be null, and breaks. The second sits in the loop that builds `pocketPositions`. It copies a pocket's position, sets y to the first ball's height, adds `circleRadius.x` and `circleRadius.y` to x and z, and appends the result. The name tells a reader nothing in either case. Because both share it, skimming the file suggests they are related when they are not.

I'll rename the transform to `pocketsRoot` and the vector to `pocketPosition`. These are purely local renames. I considered restructuring, for example looping over pocket names instead of six explicit `FindChild` calls. That would mix a behavioural-looking change into a naming pass and blur review, so I'm leaving it for now. The existing comments still hold as written. They cover the first matching child only, missing pockets being added as null, and `balls` needing to be non-empty. I'm not touching those assumptions.

Since `pocketPosition` is a struct copy, renaming it can't change aliasing. Nothing outside these scopes refers to the old names, so nothing else in this file needs updating. The same style of rename is going into several mediator classes at the same time. No new test is strictly needed. A check that `pocketPositions` and the shot list come out identical for a fixed table layout would confirm the rename is behaviour-neutral.